Several screens that are being brought into the project, such as the print-number, user-by-station and exchange-rate dialogs and the forms around them, depend on small shared UI helpers that this helper class does not yet have. Today they cannot be built without each one repeating its own code. The helpers needed are: turning text into a Guid, loading a media picture from its URL, offering the signature templates as popup entries with the newest first, showing the days between two dates, filling a multi-item box from value objects, and running an action on a control's UI thread.

The helper class in MelneDor.Helpers holds one extension, which attaches a context menu to a text box and cancels opening when the menu is empty. The new dialogs and other screens probably call a set of helpers by name from this class. I add them here, next to the existing one, rather than copying small private methods into each form. All of them are static, and the string helpers are extensions, matching the style already in the class.

Each helper has to cope with empty input, because the callers pass data straight from models. ToGuid returns Guid.Empty when parsing fails instead of throwing. The media overload returns null for an empty URL and otherwise hands off to the GetImageFromUrl in Zentalia.Component.Helpers. The Guid it accepts is only there for the caller and is not used yet. GenerateExPopupItems treats a missing CCShareValue.Instance.SignatureTemplates list as empty, orders by Id descending so the newest template comes first, and stores the template itself in Tag. TotalDays returns an empty string when `to` is earlier than `from`. Otherwise it rounds to one decimal and appends Zentalia.Domain.Resources.Day. SetValueObjects always clears the box first, so repeated calls replace the entries rather than adding to them. It parses each Id with Parse.ToInt, passing an empty string when the Id is null. InvokeRequire marshals through Invoke only when InvokeRequired is true.

I still need to check that every caller reaches these helpers through a namespace that is imported, and that the names match exactly. The new usings bring in MelneDor.Components, the domain models and the Zentalia helpers, and these could create ambiguities elsewhere. Tests should cover:
- ToGuid with both valid and invalid text.
- TotalDays for a negative range (empty string) and for a fractional range (one decimal).
- GenerateExPopupItems with a null template list and with an ordered list.
- SetValueObjects clearing old entries and handling a null list.